The DPOF output code is hard to follow because many local names, fields and parameters say something different from what they hold. A static counter for image file numbers is called an order number. A loop index over print jobs is called an order number. A parameter that carries the print size is called a job name. One variable has an unclear name, one is misspelled, and some tuple results carry meaningless numeric suffixes. Please give these names that match their meaning. The point is to make later fixes to this code safer. Folders, file names and numbering must come out exactly as they do now.

This is a naming cleanup. No output may change. In this file the static field `orderNumber` starts at 1 and is incremented once per job in the non-extended branch of the copy loop. Its own doc comment says it exists so that sequential file numbers keep rising across every order in the process. It numbers files, not orders. The loop that walks `printJobs` uses `orderNo` as its index, so it reads as though it were an order id. That leaves `orderNo + orderNumber++` as a sum of two "order numbers", and nobody can reason about that expression. I'm renaming the field to `fileNumber` and the loop variable to `jobIndex`.

Several other names point the wrong way. `dpofFolder` holds a `DpofFolderCreate`, which is a creator and not a folder, and it sits right next to `OrderFolderPath`, which really is the folder result. I'm calling it `folderCreate`. `dpofOutput` holds a `DpofHdr` whose `Output()` produces the lines, so `dpofHdr` fits. `folum` gives no hint of its meaning. It is the character passed to `NewFolder`, which the comment says swaps the leading 'p' for 'o', so I'm naming it `renamePrefix`. In `GetDestFileName`, `extention` is misspelled, and I'm changing it to `extension` in all three places it appears.

The biggest trap is in the folder helpers. `CreateFolderAsync` takes `(orderNumber, jobName, imageFolder)`, and the caller passes `printOrder.Printsize` as the second argument. That value then goes to `DpofHelpers.GetOrderFolder` as `jobName` and is cleaned into a variable already called `size`. So the parameter is a print size. I'm renaming it to `printSize` in `CreateFolderAsync` and `GetOrderFolder`. I'm also renaming `backprintInputsOrdernumber` to `orderNumber`, `extendedorder` to `extendedOrder`, and the `FolderCustom` doc comment and the branch comment to say "print size". Argument order stays the same everywhere: order number first to `CreateFolderAsync`, print size third to `GetOrderFolder`. Only the names change. `GetNextSeqOrderFolder` gets `exists` and `number` in place of `b` and `num`. In the caller that drives copy and write, `success1`/`msg1` become `copySuccess`/`copyMsg`. The `writeJob` tuple elements become `success`/`msg`, and every read and assignment of `writeJob.msg2` in the status switch and the final `Event` call must follow. A stray `msg2` would fail the build, so the compiler catches any I miss.

I'm keeping the logic exactly as it is. The arithmetic `jobIndex + fileNumber++` and the skipping it produces stay untouched. So does the `_mlType == Manufacturer.Epson ? "o" : "o"` expression, whose branches are identical, and the `Thread.Sleep(1000)` and the retry count passed to `RenameFolder`. Each of these may deserve a separate look. Mixing a behaviour change into a rename would make this hard to review, and it would hide what actually changed.

Some edge cases are worth checking even though nothing should change. The field `fileNumber` could now be confused with the property or field names in other files, so I'll search for uses of the old `orderNumber` field outside this class. It is private, so probably there are none. Because it is static, renaming it doesn't reset the counter. The `renamePrefix[0]` indexing behaves as before, since the string is always one character.

For tests, I want to pin down outcomes that are independent of the names. For non-extended orders, the sequence of numbered destination files across two consecutive orders should match today's output, including the gaps. `GetDestFileName` should produce `name`, then `name1`, `name2` on collisions, and should fall back to `file` when the ASCII-cleaned base name is empty. An extended order's folder should get the order number and a `_size` suffix taken from the print size, not swapped. The final rename should still change the leading 'p' to 'o'. If those pass before and after, the rename is behaviour-neutral.